The discovery test is flaky. It expects the found printer IPs and MACs to appear in a fixed order in the stored offline values, but discovery threads can finish in any order. The test should check the right set of addresses, whatever the order.

Today the test reads the "PPData_values" offline value and asserts that it contains the substrings "127.0.0.1,127.0.0.2,127.0.0.3" and "00005e005301,00005e005302,00005e005303". Those lists are written in the order the discovery threads end, which is not fixed. A run where host .2 answers before .1 fails even though discovery worked. A plain substring check also can't tell which field the addresses landed in.

I'll split the value on ';' and take the lookup_ip field at index 6 and the lookup_mac field at index 11. I'm assuming those positions from the record layout and should confirm them against the code that writes the values. Each field gets split on ',', sorted, joined, and compared for exact equality. Sorting works because the last octets and MAC suffixes sort the same way as strings. The test now fails on a missing address, an extra one, or a field in the wrong slot, but never on ordering alone.